The NF-e grid page in the ColdWeb module is hard to read because its local names are carried over from CT-e code or are meaningless. Lambda parameters and loop variables are called `cte` even though they hold NF-e document keys. A local that stores an NF-e access key is named `chaveAcessoCte`. Two unrelated locals, one a day interval and one a selection limit, are both called `num`. The date defaults also carry needless nullable wrapping and casts. I want these names and expressions to describe what they hold, with no change at all to what the page does.

Today the page works, but the code says the wrong thing in several places. The PDF export turns the session's `selectedItems` list into an array of access keys through a delegate whose parameter is named `cte`. The Deselect handler reads the `ChaveAcessoNf` data key into a variable called `chaveAcessoCte` and compares it against items that are also named `cte`. The routine that re-ticks selected rows loops with `foreach (ChaveDocumentoEletronico cte in list)`. All of these hold `ChaveDocumentoEletronico` entries for NF-e, not CT-e. Anyone reading the code would reasonably think a CT-e key is in play when it is not. The names were probably carried over from a sibling CT-e page.

The generic `num` hurts in two places. In the first-load setup it holds the `GridIntervaloDiasCTe` setting, so I'll call it `intervaloDias`. In the Select handler it holds `NumeroMaximoDocumentoSelecionados`, so I'll call it `maxSel`. That handler's limit logic, `(maxSel > 0) && (list.Count == maxSel)`, keeps exactly the same comparison. The existing comments explain why it uses `==` and how non-positive values mean no limit, so only the identifier changes. The error message keeps its text and just formats the renamed variable.

For the date defaults, the current code writes `new DateTime?(DateTime.Now.AddDays((double) -num))` and `new DateTime?(DateTime.Now)`. C# converts `DateTime` to `DateTime?` implicitly. Because the other branch of each conditional, `base.DataInicialURL` or `base.DataFinalURL`, is probably already `DateTime?`, the conditional still types correctly without the explicit wrap. It's worth confirming those base properties really are nullable. If either is a plain `DateTime`, the conditional's type becomes `DateTime` and the assignment to `SelectedDate` still compiles, so nothing breaks either way. `AddDays` takes a double, and the int argument converts implicitly, so the cast goes too. The negation keeps its meaning.

I'm deliberately not renaming the `GridIntervaloDiasCTe` app setting key. It lives in configuration and may be shared with other pages, so changing it here would break lookups. It stays a literal string and only the C# local changes. Likewise `ChaveAcessoNf` is a data key name bound to the grid, and `selectedItems` is a session key, so both stay as they are. I also considered pulling the repeated data-key lookup into a helper. That would go beyond a rename, so I'm leaving the structure alone.

The edge cases are the existing behaviours, which must hold unchanged. When the key is not found, `FirstOrDefault` returns null and the removal does nothing. The error message appears only once per postback because of `limiteMarcacaoExcedido`. A zero or negative limit still means no limit. Since every change is a local rename or an implicit conversion, none of these paths change. The one thing to check is that none of the new names shadow a field or another local in scope. For example, the Deselect handler already has `item` and `dataItem`, and `documento` must not clash with anything there. No other file needs to change.

For verification, the page should build and behave exactly as before. Tests would pin down four things. On first load without URL dates, the initial picker shows today minus the configured interval and the final picker shows now. URL dates still override both. Selecting past the configured maximum stops at the limit with a single error message. Deselecting and re-rendering the grid keep the session list and the checkboxes in agreement.